The gang-card choice popup has confusing, throwaway names. SetMahjongItem copies its list parameter into a local called temp that adds nothing, and the static Show takes a parameter named tempList, the same name other panels use for unrelated things. This is part of a wider naming cleanup across the mahjong UI and scene code. The popup should read clearly while behaving exactly as it does now, including which card counts it displays.

Right now SetMahjongItem assigns mjList to a local temp and then uses temp throughout. That is only a second reference to the same list, not a copy, so the alias is noise. The method acts only when the count is greater than 1 and less than 4. In that case it hides every entry in gangCardObjectList, then for each card it shows the slot, sets the Image_Card sprite through UIHelper.GetMaJiangSprite, and puts the card data and activityIndex on the Mahjong component. Show passes its tempList argument straight into SetMahjongItem inside the LoadChildUI callback. I'll drop temp and use mjList directly. I'll also rename Show's parameter to cardList, which matches the rename I'm making in MJCanHUcardpanel.Show.

This is purely a renaming, so the count bounds, the hide-then-show order and the component assignments stay exactly as they are. Callers pass the parameter by position, so renaming it shouldn't break them, but I still need to check for any named-argument call sites. The existing comment about two or three choices remains accurate.

A test only needs to confirm the behaviour hasn't moved. Two or three cards should light up that many slots with the right data and activityIndex. A count of one or four should leave the slots untouched.